On the contract-program form, the "Добавить" and "Удалить" links under the cash-in certificate list do nothing: they are not tied to the list, so users cannot add or remove entries from the form. The links should act on that list. The form should also open when a policy's program link is opened from the policy.

In the designer code, CashInCertificateDbcListView2 is docked to fill and handles double-click. AddCashLinkLabel and RemoveCashLinkLabel sit in AddCashLinkPanel under it, but nothing connects them to the list, so clicking them has no effect. The list view probably has AddLinkLabel and DeleteLinkLabel properties that attach add and delete behaviour to given labels. Setting those is better than writing click handlers by hand, because the list then manages add and delete the same way as the other lists in the app. I also give AddCashLinkLabel a Name so tests can find it with Controls.Find. RemoveCashLinkLabel may need a name for the same reason.

Another change goes with this. The PolicyLinkContractProgram reestr handler now names ContractPrograms.ContractProgramForm as its form type, so the link opens in this form. A test should open a policy, work through its program link, add an amount change, save it, and then confirm the record is still there after DataStore.Current is reset.